This purchase dialog still reaches the input-field and button helpers through the old calling style, which no longer matches the rest of the UI code. Bring it in line so it keeps working: quantity edits are still picked up, and the buy button is enabled only for an affordable, non-zero quantity.

Right now the dialog does two things through helpers called on the objects themselves. It hooks `valueChanged` through `Input.VerifySetValueChangedHandler`. In `updateButtons` it sets `BuyButton` interactable with `Count > 0 && !(Price * Count > Balance)` through `BuyButton.VerifySetButtonInteractable`. Newer panels, such as the guest-register notice, call the static helpers on the proxy types instead and pass the target as the first argument, for example `ProxyButton.VerifySetButtonInteractable(ResendButton, ...)`. The shared helpers are probably moving to that form, so these two call sites have to follow. Other call sites across the project likely need the same rewrite, and I still need to check them.

I am only moving to `ProxyInputField.VerifySetValueChangedHandler(Input, valueChanged)` and `ProxyButton.VerifySetButtonInteractable(BuyButton, ...)`. The arguments and the condition stay exactly as they are. The static "Verify" form presumably copes with a null target, which suits `BuyButton`, since the code just below already guards it with `XDebug.Verify(BuyButton != null)`. `Input`, though, is dereferenced through `Input.Instance` before the handler call, so the conversion does not make that path null-tolerant.

A test should check that typing a quantity still fires `valueChanged`. It should also check that the buy button is disabled at zero or when `Price * Count` exceeds `Balance`, and enabled when the cost equals the balance.